A home tile that a permission rule refuses (for example, the Dashboards tile when the user is denied its security key) still appears on the home screen. Tiles a user is not granted should be hidden, while tiles without such a denial stay visible, so the home screen matches what the user may actually open.

When a tile is built from its XML, the loader reads SecurityKey only from an attribute, pTileXml.@SecurityKey. I expect that tiles such as SYS:Dashboards carry their key as a child element, so they end up with an empty SecurityKey. ApplySecurity then has nothing to check against a USRPERM rule, and the tile stays visible even when the rule sets Granted to N. I will prefer the attribute when it is present and fall back to the SecurityKey element otherwise, using If(attr, element) and then DNz to default to an empty string. That keeps attribute-based definitions working as they do now. I do not want to move every tile definition to one form. DataAccessGroup is probably worth a look for the same mismatch.

The test writes a USRPERM.xml into StoreSettings.DataFolder that denies velvatix.BO.Gadget.DDB for every user (UserCode *). It then calls Permission.InvalidateCache so the new rule is actually read, and runs ApplySecurity on the home tiles. It asserts that SYS:Dashboards is hidden and that SYS:Forms stays visible. The second assertion pins down that the denial does not spill over onto tiles it does not name.